In the inventory editor, replacing a slot's item with one of a different kind leaves the wrong type in the save. For example, replacing a product with a substance keeps the old product type, so the slot no longer matches what the game expects. Deleting an item also leaves the emptied cell looking stale: its colour, icon, amount and Repair button do not update. The replacement should be saved with its own type, and a deleted slot should redraw as empty.

Right now `ReplaceItem` sets `Item` and `ItemId`, recomputes `AmountMax`, clamps `Amount` and refreshes the localised names. It never touches `JsonSlot["Type"]["InventoryType"]`, so a product swapped for a substance is still written as a product. My plan is to write the new item's `InventoryType` there, the same way `AddItem` does. Settlement production slots have no type field, so I skip the write when `_inventory.OwnerEnum` is `Settlement`. Without that check, the indexer would probably throw on those slots.

`DeleteItem` resets `_jsonIndex`, asks the inventory to drop the entry, and records the save change. The only notifications it raises come from whatever properties it happens to set, so derived bindings such as colour, icon and the Repair button's state are never told to update. I don't want to hand-list every dependent property. Instead I'll call `PublicOnPropertyChanged()`, which probably raises a change with a null name, telling the binding to re-read everything. In the test, I'll replace a wire coil with `^RED_ORE` and assert the saved `Id`, that `Type.InventoryType` is "Substance", that the amount is still 7, and the display name. Then I'll delete the entry at cell (0,0), check that a null property name was raised and that the cell is no longer occupied, and confirm the remaining saved entry is the ore while the moved slot still holds 7.